The BRTL33 device screen currently stacks only the center module control, the center parameters and the details panel, so several operations the plugin already supports cannot be reached from this view. Operators need to save and recall the initial settings, toggle independent frequencies, and manage SNMPv3 users on the device from the same scrolling screen. User management covers refresh, clone, enable, disable, delete, changing the auth and priv keys, and changing privilege. These controls should act on the device bound to the screen and, for user actions, on the user selected in a list.

Right now the constructor builds a StackPanel with UC_CenterModuleControl, the UC_CenterParams instance (with Mouse_Scroll on its wheel) and the details panel. It binds the panel's DataContext to PluginBRTL33.Device and wraps it in a ScrollViewer with Scroll_Event. Handlers such as Menubutton_Click, Indep_Click, test_mousedown, ColumnGenerate_Event and the SNMPv3 user handlers (Refresh_Click, Clone_Click, Enable_Click, Disable_Click, Delete_Click, ChangeAuth_Click, ChangePriv_Click, IXVEFENPrivChange_Click) are probably already defined in this class, but no control in the visual tree wires to them. So the operations exist with no way to trigger them.

I'll add the controls in code, the same way the existing screens are built, and not through separate XAML. Each button needs the same three steps: attach a click handler, optionally set a Tag, and optionally bind its own DataContext to a field path. A small local function that returns the ButtonBase keeps this compact, and it works for both Button and CheckBox. Menubutton_Click probably reads the Tag ("1") and writes it to the command object in the button's DataContext. That is why Save/Recall bind DataContext to DevCommands.SaveINI and DevCommands.RecallINI, and the checkbox binds to DevCommands.IndepFreq. The checkbox also gets test_mousedown on right-click, to match the debug behaviour on other fields. I still need to confirm that these DevCommands property names match the Device model.

The user buttons bind no field, so they inherit the screen's DataContext, the Device. Their handlers then read UserManager from there. The DataGrid binds ItemsSource to UserManager.Users, and binds SelectedItem OneWayToSource into UserManager.SelectedUser, so selection flows into the model without the model pushing a selection back. AutoGeneratingColumn goes to ColumnGenerate_Event to shape the columns. Edge cases are when no user is selected or UserManager is null. The handlers need to tolerate a null SelectedUser, and that still needs a look.

A test should check these things. Save/Recall send tag "1" to the right command object. The checkbox toggles IndepFreq. Selecting a grid row updates UserManager.SelectedUser. Each user button invokes its handler against that selected user.